The damage multipliers for special weapons (BONK, ACHO, the smaller ACHO variant, NEEDL, ATOM) are written as bare float literals in several places: the drone tile's trigger code, GameManager's enemy-attack switch, and GameManager's checks that decide whether to show the critical red-lines effect. Tuning a weapon means hunting down each copy, and a missed one makes damage and effects disagree. Each rate should be defined once and shared.

In DroneTile, several special weapon types call a GameManager method with a hard-coded rate. BONK gets 1.0f, SPLDMGDN goes to ACHO with 0.7f, ACHO gets 1.5f, NEEDL gets 2.0f and ATOM gets 2.5f. GameManager repeats 1f, 1.5f and 2.5f in its enemy switch. Inside the attack routines it compares `_dmgRate != 0.7f` to decide whether to play StartCriticalRedLinesMoveEffect. That comparison is the fragile part. If someone retunes the small ACHO rate in one caller but not in the check, the small hit starts showing the critical effect. Nothing warns about it.

I'll put named constants in GlobalConfig, which already holds SpecialWeaponType: BONK_DMG_RATE, ACHO_SMALL_DMG_RATE, ACHO_DMG_RATE, NEEDL_DMG_RATE and ATOM_DMG_RATE. I'll use them at every call site and in both equality checks. A float equality test is only reliable when both sides come from the same value, and a shared constant guarantees that. Replacing the sentinel with a flag parameter would be cleaner, but it changes signatures, and this work is about keeping behaviour the same. The constants must keep the current values so damage is unchanged. A test should show that each weapon still deals Mathf.CeilToInt(dmg * rate) with the old rates, and that only the small ACHO path skips the red-lines effect.